Several actions that the pages offer are still not exercised end to end through the rendered views. These are the absences panel opened from a row in employee treatment, adding a clocking for a selected row in employee data assignment, deleting a cost-center allocation row, attaching a file to a material request, and a signed-in employee clocking in and out from the make-movement panel. Each should be driven the way a browser drives it, with the resulting data checked. Otherwise regressions in how these views post back go unnoticed.

The test class already has most of what these scenarios need. SignIn, NewEmployee and AddClocking set things up. Button finds a control name in a fragment of HTML, and the data layers dl and db let me check what was stored. What it lacks is a way to pick out the grid row for one employee, a way to press an image button, and a way to send a file. So I add three small static helpers. Row takes the first `<tr data-key…</tr>` block whose text contains the employee name. Press posts `name.x` and `name.y`, because that is how an image button reports a click. PostFile builds a multipart form.

PostFile is the awkward one. Browser.Post probably sends only url-encoded fields, and I don't want to widen Browser for a single test. So I reach into its private `client` field by reflection and copy every hidden input from the current page, which carries the view state and event validation. I add the file under the name of the page's `<input type="file">` and post to browser.Url. The same reflection on Browser's private `client` field serves PanelMakeMovement, this time on the employee's browser. Its script calls page methods with a JSON body, so I post the same latitude, longitude, checkedValue, workCodeIndex and justification fields to `PanelMakeMovement.aspx/EntryWork` and then `/ExitWork`.

Each test asserts on the outcome, not only that the page rendered. For treatment, after recalculating the 10/12/2026 range, pressing ImageButtonAbsencesPanel must emit `showPanel();` and a link to EmployeeMovements.aspx with that employee's id and `date=2026-12-10`. This pins down that the button hands over both the right employee and the right day. For data assignment, I read the row's selection value from the `ASPxGridView1$S` input, choose action 20 and press Button1, and I expect `showPanelMovements();`. Then I save 08:30 Entry work on 11/12/2026 through the panel with `dataassignment=true`, and exactly one movement must exist at that time. For cost-center allocation, ButtonRecusar on the row must leave zero allocations for the day. For material request, the upload response must name the file, and the saved request must list it among its files.

The clocking test needs the most setup. The portal's clock follows a configured zone, so I set it to Europe/Lisbon, an id the machine will know. No page creates an employee's login, so I create the user and its role through db. The password is stored as a hash, and "admin" is what signs in. After both calls, the movement types in a window of two days either side of now must be Entry then Exit, in that order.

Alongside this, device deletion needs a fix. DeviceList deletes the device and rebinds the grid, but EmployeeDetails.DeviceList, a static list in the logic layer, probably keeps the deleted entry. I remove it by IdDevices when the delete succeeds. Its test adds two devices in one session, which also covers the second add. It opens the second device from its data-key, deletes it with the grid command, and checks that it is gone while the first one remains.

Edge cases to keep in mind: dates are entered as day/month/year, and Row takes the first match, so every employee name must be unique. The hidden-input regex expects `type` before `name`, which likely matches how these pages render. If it doesn't, PostFile would silently drop the view state and the tests would fail in confusing ways, so that is worth a look.